The resident insurance screen (Census > Insurance) and the private-pay claim override form have no end-to-end tests. A user can add a payor span with a policy number, a coverage start, pending and verified flags, daily co-insurance and a note, or edit a private claim override. Nothing checks that any of this is still there when the screen opens again. I want tests that drive these screens as a user would, save through them, reopen them, and confirm each value comes back as entered. Billing and claims depend on this data, so losing any of it matters.

The tests in this file drive real client panels against the test data. They reach private fields and handlers by reflection through the existing `Field` and `Click` helpers, and `CloseMessageBoxes` closes any message box while recording its text. The insurance area has no such test. `PanelResidentInsuranceA`, `FormCoinsEdit`, `FormInsuranceNotes` and `frmInsuranceOverride` are all unexercised. A broken stored procedure, a binding that never writes back, or a reload that ignores a column would go unnoticed.

For the insurance screen I'll open the panel the way the menu item does. It needs the "InsuranceSupport" and "ClinicianSupport" caches loaded if they aren't already, a host form that is shown, and then `Initialize()`. I'll start from `WithAliceBaker`. She should show only "Medicare Part A", and asserting that first pins the starting point. The payor picker opens its own dialog, so I'll set `ctlNewPayor.InsuranceID` to 32 and invoke `ctlNewPayor_InsuranceSelected` myself. That plan is Private Pay / Standard Rate, and the panel should swap in the third-party detail, `pnlResidentInsuranceDetail3rdParty`. Checking that type catches a wrong detail page early. Then I'll set pending, verified, the policy number and the coverage start. I'll add co-insurance through `FormCoinsEdit` on the panel, and save with message boxes captured. An empty captured list plus a positive `InsSpanID` shows the save went through silently.

The note is only written against a saved span. So after the save I'll open `FormInsuranceNotes` with the new span ID, type the note, press OK, and check `FullNote`. Going through the dialogs rather than calling the data layer directly is deliberate. What's at risk is the screen's own save path: bindings, handlers and the parameters they pass.

Then I'll open a fresh panel. I expect two spans, and I'll find the new one by `XREFInsuranceSpanID`, not by position. I'll check the plan name, `IDNumber`, `BeginDate`, the "No"/"Yes" texts in `PDesc` and `VDesc`, and `Notes`. `BeginDate` is compared on `.Date` so a time part doesn't matter. Co-insurance only shows once a span is chosen, so I'll call `PositionGrid` with the span ID and compare `CoinsAmount` to `185m.ToString("C")`. That keeps the check independent of the machine's currency format.

The override test uses Clara Dunn's private-pay span 5. I'll call `Initialize` with `ResInsType.mstrPrivatePayor` and the episode arguments, then take the `PanelOverridePrivateInsEdit` from the first tab. It should start out of edit mode. After `btnEdit_Click` it should be in edit mode, and after a save with no message box it should be back out. I'll set billing type 2, the monthly and daily list and reimbursement amounts, and the ALP box. After reopening, the text boxes may come back formatted as currency, so I'll parse them with `NumberStyles.Currency` and compare decimals.

Both tests write to the shared test database. Each relies on its own resident's data: Alice Baker with one span and payor 32 on offer, Clara Dunn with span 5. The fixture data probably has to carry those rows and still needs a look. Other test files are being adjusted alongside this one, so I'll keep both tests self-contained and avoid asserting on totals that other tests could change.